The VS2010 filter-handling code in the solution synchroniser carries some clutter. There are temporary string copies that only exist to be split. A file extension is reassigned to "h" or "cpp" even though nothing reads it afterwards. A throwaway filter object is built just to compare a name during a lookup. This noise makes the filter and relationship logic harder to read and maintain. I want these methods tidied so their intent is obvious, with exactly the same behaviour for building filters, updating parent/child relations and adding include/compile entries.

Several methods keep state they never use. UpdateRelVS2010 copies filter.filterName into a local str only to split it on '\\'. The PathEx overload of AddToFilterVS2010 does the same with its filter parameter. In the two places that choose between ClInclude and ClCompile, ext is compared against ".h", ".c" and ".cpp" and then overwritten with "h" or "cpp". I need to confirm that nothing later in those methods reads ext after the branch. If so, the assignments are dead and only nameNode matters. The lookup that walks the "Filter" children creates a new VCProjectFileFilter per node, sets its filterName from the Include attribute, and compares that. The object is then discarded, so the allocation buys nothing.

The fix is to split the source strings directly and drop the dead ext assignments. In the lookup I can compare cNode.Attributes["Include"].Value against filterNameEx with the same case-insensitive string.Compare. I am not refactoring the duplicated extension-to-node-name logic into a shared helper. That would widen the change beyond cleanup, and the two copies may diverge later in ways I haven't checked.

Edge cases stay as before. A node lacking an Include attribute still throws at the same point, since the value is still read directly. A single-segment name still returns early as a root filter. A test should load a project with nested filters such as "A\B" and check that parents are linked. It should add .h, .c and .cpp files and confirm they land under ClInclude and ClCompile. It should also check that a lookup for an existing filter name matches regardless of case.